The data source properties dialog shows its Description and Value headers twice, and with no property pairs it still lists a row. In the literal editor, pasting through the text box's context menu leaves the literal stale. Both should match what the user sees.

In frmDSNProp_Load, ix is the pair count. It is turned into the last index only when ix > 0. With no pairs it stays 0, so the inclusive loop still adds a row. I'll decrement unconditionally: no pairs gives -1 and no row, three pairs give 0 to 2. The load handler also adds the two lvProp columns even though the designer has already added them, so the list ends up with four. Guarding on Columns.Count == 0 keeps the designer's columns and still works if they are ever missing. The -2 width is kept.

In frmEditLiteral, UpdateText runs on tbLiteral's KeyUp and otherwise only once after MaxLength is set, so changing the text without a key, as a context-menu paste does, never refreshes it. Hooking TextChanged covers keys, pastes and code alike. The explicit UpdateText call after MaxLength is set still fills the display before any edit. Setting tbLiteral.SelectedText reproduces a paste without a key. A test should pin exactly two columns and Literal becoming "Leeds" after that.